A professional who signs up through api/Account/RegisterAgendable with one or more sites cannot reliably issue an electronic prescription from one of those sites. The registration creates a company for the professional, described by their full name, but the prescription sent to Farmalink does not correctly pick up that company for the site. We want a prescription sent through api/Ordenes/SendRecetaElectronicaAPI for such a site to succeed. The payload's EmpresaDescription should be the professional's name, so self-registered prescribers work with no manual data fixes.

RegisterAgendable creates an Empresa entity for the new professional. It links that entity to the user with a SedeAgendable relation and to each Sede with an InstanciaSede relation. All of this currently uses RolID 990 for the company, and the existing tests seed companies the same way. The prescription path resolves the company from the site and reads its Description for EmpresaDescription. It probably expects the company under a different role ID, so a company made by registration is never found and the Farmalink payload comes out wrong. The root problem is that the Empresa role ID is not the same everywhere.

I plan to settle on 995 as the Empresa role in every place that creates, relates or queries companies. I prefer this to teaching the prescription lookup to accept both IDs, because a single value keeps the relation queries simple. I still need to check that nothing else in the project hardcodes 990 for companies. The role has to match on the EntityRole row and also on the RolID of the SedeAgendable, InstanciaSede, UsuarioPermisoEmpresa and SistemaExternoAgendable relations. Every test that seeds a company needs updating to 995 as well, including the registration test that reads the Empresa XML back, the Turnos and Agendables helpers, and the external-system patient import test.

The new test should go through the real registration endpoint rather than seeding a company by hand. After registering, it gives the professional a 201 role, adds a participation in the parent act through the user's 998 role, and adds the patient with participation type 10. It then finds the sede's EntRoleID by joining the InstanciaSede and SedeAgendable relations with RoleID 994. It should assert that the prescription returns Estado 0 and that the body received for recetas has EmpresaDescription equal to "Luis Paz".